Some local variables in the chart window's code have names that say nothing about what they hold. One is `r` for the step between Y-axis labels, another is `temp` for the reading after it is converted to the display unit, and a third is `pr` for the trimmed text of the manual Min and Max fields. Anyone reading or maintaining this code has to work out each one from context. The wanted outcome is clearer local names in these methods, with behaviour exactly as it is now: the same labels, the same chart drawing and the same handling of Min/Max input.

The label-building loop divides the range by `yTitleCount-1`. It stores the result in `r`, then computes each label value as `r * i + rangeMinValue`, formatted as "0.00". In `DrawColumnChart`, `temp` is first filled by `ToolServer.ToHumanizedValue` as an out parameter. In the branch without a raise it is overwritten by `NumTool.ToCustomValue(standardValue, unitLevel)`. After that it goes to either `AutoDrawColumnChart` or `ManualDrawColumnChart`. In the two key handlers, `pr` holds the trimmed text of `minManualControl` or `maxManualControl`, and it is checked for empty and then parsed. None of these names tells the reader what the value is. `temp` is the worst, because the value is not temporary at all: it is the scaled reading the chart is drawn from.

I am only renaming. The step becomes `step`, the converted reading becomes `scaledValue`, and the field text in both handlers becomes `text`. I could also pull the two near-identical key handlers into one shared helper, since the code seems to invite it. I am not doing that, because it changes structure and would mix a behavioural risk into what should be a pure readability change. The same goes for the out-parameter pattern around `ToHumanizedValue`: I leave it as it is.

Each name is local to its method, so nothing outside has to change. I still need to check that the new names do not shadow or collide with fields or other locals in the same scopes. `text` in particular could clash with a member if the class defines one, and `step` and `scaledValue` also need a quick look. Every use must be renamed together, including the out argument and the assignment in the else branch of `DrawColumnChart`. Otherwise it will not compile, or it will quietly pick up some other variable.

The behaviour to preserve is exact. With min 0 and max 5, the labels still run from 0.00 to 5.00 in steps of 0.5, and when min equals max every label is the same. Both the auto and manual draw paths still get the converted reading. Min/Max input that is empty still does nothing, and text that fails to parse still resets the field to the current range value. Existing tests on label generation and input handling should pass without changes. A small test asserting the label list for a known range would pin down the rename.